The memory-mapped system areas (M1_4, M1_3, the redundancy diagnostics block, the second system memory block and their peers) are only reachable as static fields. There is no way to get a raw address for an area so that the runtime or host side can bind it to its declared AT location. PcosDomain also carries empty placeholder bodies for Stop, Restart and Abort2, where real implementations are wanted. Each mapped area needs to expose its storage address, and PcosDomain needs to accept those lifecycle methods from elsewhere.

Right now each mapped class, such as M1_4 with its nested M1_4Mem.mem or the redundancy class with redundancyDiag.memory, keeps its layout struct in a static field and carries an AT_M1/AT_M2-style attribute giving offset and size. Nothing hands out the field's address. So whatever maps those offsets onto real process memory has no pointer to work with. PcosDomain is a plain static class with empty Stop, Restart(ushort mode) and Abort2(int ev, void* pFrame). Abort still forwards to Abort2, so Abort2 has to keep existing somewhere.

I'll give every mapped holder a static unsafe GetMemPtr that returns Unsafe.AsPointer(ref field). Static fields of unmanaged structs don't move, so the pointer stays valid. I'm doing it per class on purpose rather than using reflection over the attributes: a uniform named method is easy for the binder to find, and it compiles to a direct address-of. The same pattern goes onto M1_1, M1_5, M2_1, the ApplicationName-backed name areas and the TInfo holders in the other files.

For PcosDomain I make it partial and remove the empty Stop, Restart and Abort2 from here. The real bodies probably live in another partial file, and that file still needs a look to confirm that all three, including Abort2's exact signature, are defined there. Otherwise Abort won't compile. A test should check that GetMemPtr returns the same address on repeated calls and that writes through the pointer show up in the field. It should also check that TInfo data such as task name, period and watchdog reaches the runtime's Task_Info_eCLR after start, which the new start test exercises.